The lab assignment detail form's designer still creates two of its tab controls from the wrong namespaces. The Properties tab builds its header viewer from ObreTia.TLIMS.MetalAssignments, and the Samples tab builds its samples list from ObreTia.TLIMS.Sampling. Both controls are meant to be the ones under ObreTia.TLIMS.LabAssignments, next to the form's other tab controls. Because of the old references, the form is tied to types that no longer match where these controls belong, and it probably will not compile or load in the designer. Both fields and their constructions should point at the LabAssignments controls.

Right now the designer-generated part of this form declares labAssignmentHeaderViewer1 as ObreTia.TLIMS.MetalAssignments.AssignmentHeaderViewer and assignmentSamplesList1 as ObreTia.TLIMS.Sampling.AssignmentSamplesList. InitializeComponent constructs both from those same namespaces. Most of the other tab controls on the form, such as AssignmentMilestonesList, AssignmentDocumentsList, LabAssignmentMaterialSpecViewer and OOCCheckListList, are fully qualified under ObreTia.TLIMS.LabAssignments, though LabAssignmentLastTestStatusViewer is under ObreTia.TLIMS.Data. These two are odd ones out.

The cause is that the header viewer and samples list now belong in the LabAssignments namespace. This form's designer code fully qualifies its types, so the field declarations and the new expressions carry stale names. The namespace ObreTia.TLIMS.LabAssignments already surrounds this file, but qualification still matters here, because the designer writes full names and keeps them consistent with the rest of the form. I change the namespace in both places for each control: the private field and its construction in InitializeComponent. If the field type and the constructed type disagree, the form either fails to build or silently keeps the old type.

I considered adding using directives or aliases instead. For the CylinderStatusChange ambiguity in the related code-behind files I do add an alias, ObreTia.TLIMS.Windows.Defects.LabFailures.Types.CylinderStatusChange, because those are hand-written files where a name clash needs settling. A designer file, however, gets regenerated, and the designer will rewrite full names anyway. So editing the qualified names directly is the stable fix. The same reasoning applies to ProductionCylinderSelectorDlg, which I fully qualify as ObreTia.TLIMS.Windows.SAP.ProdTags.ProductionTagCylindersList.

Edge cases come down to what the rest of the form touches. The code-behind probably subscribes to events or calls members on labAssignmentHeaderViewer1 and assignmentSamplesList1, and those members must exist with the same signatures on the LabAssignments versions. That still needs a look before I can be sure the swap is purely a rename. The .resx resources for this form may also carry type-qualified entries for these controls, and the remaining designer properties like Dock, Name and Location should carry over untouched. Any other form that still references the MetalAssignments or Sampling versions will need the same treatment.

For testing, the key point is that the project builds with no ambiguous or missing type errors. The form should also open in the designer with the Properties and Samples tabs populated. At runtime, opening a lab assignment should show its header properties and sample list as before. A simple check that labAssignmentHeaderViewer1 and assignmentSamplesList1 are instances of the ObreTia.TLIMS.LabAssignments types after InitializeComponent would pin down the intent.